When the program runs under Mono, the relative directory recorded for files found in subfolders comes out wrong. The root folder is not stripped, because the path uses "/" instead of "\". The stored directory should be the relative ".\sub\" form on Windows and Mono alike, so output stays consistent across platforms.

Right now the code takes System.IO.Path.GetDirectoryName of the file, appends "\", and removes rootFolder with String.Replace, then prefixes ".\" to get fileData.directory. On Windows, "C:\a\sub\x.xls" under "C:\a\" becomes "sub\". Under Mono the directory comes back with forward slashes, for example "/a/sub\" while the root is "/a\". The backslash form of the root never matches, so the whole absolute path ends up in the directory field.

The smallest fix is a second Replace that removes the root with its backslashes turned into "/". That keeps the Windows behaviour as it is. I am not normalising the separators of the whole string here, because other code probably relies on the current format, and I would need to check that first. Like the first Replace, the new one removes every occurrence of the text and not only a leading one, so a repeated root segment deeper in the path would also be stripped. That quirk is already noted in the comment. The remainder may still contain "/" separators. A test should check that "/a/sub/x.xls" with root "/a\" gives directory ".\sub\", and that the Windows case is unchanged.